Once a match is over, whether by a win or a surrender, tapping tiles on the boards shown behind the results screen still explores them. This changes the final boards after the result is decided. Taps after the end of a match should explore nothing, so the finished state stays as it was when play ended.

Right now `GameManager.NotifyMove` stores whatever move it is given in `m_activeMove`, whatever the game state. When the match ends, the end-of-gameplay path and `NotifySurrender` switch `m_gameState` to `State.RESULTS`, but a move that was already pending stays in place, and new taps keep registering moves. The case that exposes this is a player who wins on their own turn with attacks left: tapping an opponent tile then still reveals it. A surrender mid-turn leaves the same opening. I could try to stop the board input, but the simplest single point of control is the game manager. In `NotifyMove` I ignore moves while in RESULTS, and I reset `m_activeMove` to `ActiveMove.NO_MOVE` on both end paths, so nothing queued before the switch is applied after it.

The test has to cover both ways of ending. For a win, Player 2's only unit is killed and `EndGameplay` is called directly. For a surrender, I go through the pause menu. In each case I snapshot `Explored(1)` and `Explored(2)`, tap two Player 2 tiles, and assert that both are unchanged.